Several stage builders each hand-build their tenkey and the code-locked shelf or box it opens, and they have drifted apart. In the living room, the key faces double as buttons by carrying their own colliders. Every tenkey and shelf should be built the same way, with tappable buttons separate from their faces.

This builder makes a "Tenkey" close-up under s.gimmic and a Tap3D opener "Gimmic_Tenkey" in s.bg[0]. Its five "TenkeyBtn" sprites use "t_0", and each gets a BoxCollider whose gameObject becomes gm.tenkeyBtn, so button and face are the same object. After that it makes the hidden "Gimmic_LivingBox" opener and a "LivingBox" close-up holding "GetPicture". The own-room and kitchen stages repeat this, yet the existing Tenkey helper already builds separate Tap3D "TenkeyBtn"+i buttons and "TenkeyFace"+i sprites. I'll call that helper with 5 keys and "t_0". I'll also give the shelf pair one shared builder so the opener is always made shut and the photo always sits under the close-up.

Since gm.tenkeyNumber[i] and gm.tenkeyBtn[i] become different objects, I still need to check that the living-room manager logic doesn't treat a face as the tapped button. The old local "tenkey" variable goes away. A test should pin down the object names, the parents, "Gimmic_LivingBox" starting shut, and "GetPicture" sitting under "LivingBox".